Each test class builds its own setup: ShopTests has a private NewInstall that clears the saved files and the server's folder, and it loads prefabs from Resources by hand, renames them and registers them with the screen container. Other test classes keep their own copies of the same steps, and these copies already differ, for example in whether the server's tables are cleared. The shop tests should use the one shared way the tests now have to start from a new install and to supply absent prefabs, so they stop drifting and behave exactly as before.

Today ShopTests wipes the device in its own static NewInstall. It resets EngineLoop, deletes every file in Application.persistentDataPath and removes the DynamoDB folder, so neither the device nor the server keeps anything of the player. Dispose and StartProfile both call it. CoinShopPrefab and the life-refill test build their absent screens by hand: each loads the prefab from Resources under "Prefabs/", renames it to the name the game asks for ("ShopScreen_Coin_" plus the ShopScreenType pref, or "Life-Refill"), and adds it to StackManager.Instance.UIScreensContainer.prefabs. MapTests and BoosterTests carry near copies of the same code. MapTests' copy never cleared the server folder, so the copies have already drifted apart.

A shared helper class now holds these steps. NewInstall takes a keepServer flag, and AbsentPrefab loads "Prefabs/" plus the name of the first component type, renames the prefab, adds any further components, registers it and returns it. I point ShopTests at these instead of keeping its own. The default NewInstall, with keepServer false, deletes the DynamoDB folder just as the local version did, so the shop tests still start with nothing on the device or the server. I can call it with no argument and delete the private method together with the System.IO using. Keeping a local wrapper around the shared call would only keep the duplication in place.

For the coin shop I pass typeof(ShopScreen_Coins). That resolves to the same "Prefabs/ShopScreen_Coins" path the code loads now, under the same name. For the life screen I pass typeof(LifeScreen), which resolves to "Prefabs/LifeScreen". One detail is ordering: the helper registers the prefab before the test adds the five "heart" children under MainContent/Content/Image-Hearts, whereas today they are added first. The container holds the same object, and SpawnUIScreen runs only after the hearts exist, so the spawned screen should still get its hearts. Since I no longer add to prefabs myself, I drop the explicit prefabs.Add call so the prefab is not registered twice.

No behaviour should change, so the existing shop tests are the check. The coin-shop and life-refill paths must still find their screens by the renamed prefab names. Each test must still start clean: a profile with awsSync true or false must not see files or server tables left over from an earlier purchase. If any shop test starts relying on leftover state, that points at NewInstall's default no longer clearing the server.